This reporting page file imports several VALLAREX namespaces it no longer uses. They add noise, tie the page to diagnostic and protocol layers it does not need, and may trigger unused-directive warnings. Drop them so only the namespaces the page actually relies on remain.

The header of this file brings in VALLAREX.BasicApplicationLayer.ExternalProtocol, VALLAREX.DiagnosticLayer.Diagnostic, and the Diagnostic.Clients and Diagnostic.Clients.SubClasses namespaces. As far as I can tell, nothing in the page body resolves a type through them anymore. Its work runs through Settings, IO.HTML, IO.XML, Converter, ECUFile.SubClasses and RuntimeData, and those imports stay. The same stale-import cleanup is going across the other reporting pages, so I'm keeping this file to the same rule: take out only directives that nothing references, and leave behaviour untouched.

The risk is a type that quietly depends on one of these namespaces, for example an extension method or a name that exists in two imported namespaces. So I'll rebuild after removing them and check for missing-type errors or a name that now resolves to a different type. I'll also keep the blank line that separates the BasicApplicationLayer and DiagnosticLayer directives. No runtime test is needed. A clean compile and unchanged generated HTML for this page are what confirm it.